LinkProtocol exposes the adapter's wire-format details (report length, report ID, message-type and command codes) as public constants, and BinImage does the same with its row size. Callers can come to depend on numbers that only the framing code should know. Hide these internals and keep public only what callers actually need, such as the acknowledge code.

Today LinkProtocol declares REPORT_LENGTH (65), REPORT_ID, MESSAGE_REQ, MESSAGE_CMD_ACKCMD, MESSAGE_ANSWER and the SYSTEM_* command codes as public constants. They describe how a HID report is laid out and which bytes mean what, so they belong inside the class that builds and parses reports. ACKNOWLEDGE is different: it is the answer code callers compare against, so it stays public. I'm making the framing constants private rather than internal because nothing outside this class should need them, and private states that most plainly. MESSAGE_ANSWER goes away entirely. The summary comment now names the reply bit as 0x80 directly, since it no longer has a constant to point at. BinImage.ROW_SIZE gets the same treatment.

The risk is compile breakage. Any other class that reads these constants, for example to size a buffer or check a reply type, will stop building. I still need to search the project for every reference, MESSAGE_ANSWER above all, and either route those callers through LinkProtocol's public methods or move the logic into the class. Behaviour should not change. A test should drive the public request and reply paths and pin that outgoing reports are still 65 bytes with the same ID, type and command bytes, and that replies with 0x80 set are still accepted.